The chunk serialization class's private setup helper does two jobs. It drops placeholder blocks from live `CBlock` data and also copies the result into the stored key and value arrays. One constructor only has already-serialized data, so it has to pass an empty block dictionary just to satisfy the signature. That is confusing and easy to misuse. The placeholder rule should live where live blocks are converted, and the shared step should only copy data. Saved output must not change.

Right now the constructor that takes `Dictionary<CPosition3, CBlock>` creates an empty `SBlockInfo` dictionary with `CPosition3Comparer` and passes it to `Set` together with the live blocks. `Set` then loops over the live blocks. It skips any block whose `type` is `EBlockType.Placeholder`, because a model block rebuilds those cells when it loads. It writes the `blockInfo` of every other block into the merged dictionary. Last, it copies the dictionary's keys and values into `k` and `v`. The other constructor first merges existing `k`/`v` pairs into its own dictionary, then calls `Set` with `new Dictionary<CPosition3, CBlock>()`, so that loop never does anything for it. The two parameters mix two concerns, and one caller passes a placeholder argument.

I will move the filtering loop into the live-block constructor, keeping the comparer and the placeholder comment. `Set` will then take a single `SBlockInfo` dictionary and only size and fill the arrays. I could instead add an overload or make the block argument optional. Either way the copying step would still know about `CBlock` and placeholders, so I prefer making `Set` a plain copy. Behaviour stays the same. The live path builds the same filtered dictionary as before, and the merge path already had nothing to filter. Because `Set` is private and both callers are in this class, no other code needs to change.

A test should cover three things. First, build a chunk from live blocks that include a placeholder, and check that the placeholder's position is missing from `k` while the other blocks are present with the right `SBlockInfo`. Second, check that `k` and `v` line up index by index. Third, check that the merging constructor still produces the same merged result.